In this widget, clicking a row in the suggestion list moves keyboard focus away from the text box. Focus should stay in the text box so the user can keep typing, while the row still gets the click's release and double-click. The current approach, making item containers unfocusable whenever the items source changes, does not reliably prevent the focus change.

List_PropertyChanged runs when ItemsSource changes and tries to mark the current item containers unfocusable. At that moment the rows probably do not exist yet, because containers are generated later, so nothing is affected. A press then moves focus to the first focusable control up from the pointer's capture. The elf and the window sit in that chain and are focusable for their hot keys, so focus leaves the text box. Making those ancestors unfocusable would break the hot keys, so that route is out.

Instead I add two PointerPressedEvent handlers on the list. On the tunnel phase I capture the pointer to tb, so the focus decision lands on the text box. On the bubble phase, with handled events included, I hand capture back to e.Source as IInputElement, so the row still sees the release and the double-click. If Source is not an IInputElement the cast gives null and capture is simply released. I also update the comment in List_PropertyChanged. A test should check that after a click on a row the text box keeps focus and the row's double-click still fires.